The add-in only checks its licence when Revit starts. If the user signs in afterwards, here or in another add-in of the suite, its commands stay locked until Revit is restarted. Commands should be able to recheck and pick up that session on the spot.

Today the check runs once in OnStartup. The result sits in ServiceStatus and is spread out from there, probably through PropagateServiceState, so IsServiceActive never changes during the session. I want a small public static entry point that a command can call before it refuses to run. It should repeat the same check through the existing _systemCore, pass the result on the same way, and report IsServiceActive. I am not adding a second check path or changing the watcher. _systemCore may still be null if startup failed early, so I create it with ModuleName when it is missing.

CheckAsync is asynchronous, but callers sit on Revit's UI thread. I run it through Task.Run and take .Result, which avoids deadlocking on the UI context. Any exception goes to ErrorLogger under ModuleName, and the method then returns whatever IsServiceActive already holds, so a failure never turns into a false "active". Tests should pin down three cases: false with no session, true once a session exists, and an exception that is logged without changing the state. Calling commands probably still need to be wired to use this method.